Two things break when the program runs under Mono on Linux. First, opening a document, web page or help file from the program fails or does nothing, because Mono tries to run the file itself. Such files should open in the desktop's usual application, and programs (.exe) should still be launched directly. Second, on screens with master-detail lists, the detail list does not follow the selected parent record. Once the parent has rows, moving to a different parent row leaves the old children showing. The detail list should always show the current parent's children and keep any filter applied to it.

RunExecute starts a ProcessStartInfo with UseShellExecute set to True. On Windows the shell resolves documents and URLs. Mono instead runs the named file, so a PDF or page does not open. On Unix, when the name does not end in ".exe", I hand the file to xdg-open instead. I quote the name and turn backslashes into slashes, because paths in this code are probably built Windows-style. Executables keep the original start info, since Mono can launch them itself. Errors still reach the existing MsgBox. A test should check that on Linux a document opens through xdg-open and that an .exe path is still started directly.

BindRelation already works around one Mono fault. If the parent BindingSource is empty when the child is bound, Mono drops the relation and the child lists the parent's own rows. The current handler rebinds only when child.List is the parent and the parent has rows. That misses a second fault: Mono's child never follows the parent's current row. So I also hook parent.CurrentChanged and rebind whenever the parent's current row differs from the one last bound. I remember that row in a local. The DataView check still rebinds whenever the child isn't a DataView, which covers the old dropped-relation case.

The existing trick of setting DataMember to "" and then back has a cost. For a moment it shows the child's handlers the parent's rows, and the child's Filter names the child's columns, so it can throw. The relation lookup ignores case, so I alternate between the relation name and its upper-case form. That still counts as a real change of DataMember and avoids "" altogether. I also clear Filter around the switch and restore it afterwards. A test should start with an empty parent, then add rows, move between parent rows, and confirm that the children and the filter follow each move. It should also confirm that ListChanged events on the same row cause no rebinding.